Loading settings from a file sets the current settings to a throwaway default object before the file is read, then replaces it again once parsing succeeds. Anything reading the current settings during the load can see defaults that were never chosen. The current settings should change once, to the fully read values or, if the file cannot be used, to the defaults. Saving also lacks a note saying it writes where the next start reads.

Today `Load(string path)` starts by assigning `Current = new GameSettings()`, then inside the try builds a second `GameSettings` from the lines and assigns that to `Current`. On an exception it nulls `l`, so `KeyBindings.Load` gets null and falls back to default keys. The outcome is right, but `Current` is replaced twice: for the whole file read it holds a default object. I want to build the result in a local, fill it from the file when that works, and assign `Current` once after the try/catch. That is simpler than guarding readers, and the object initializer already builds the parsed object before assigning it, so the local never holds half-parsed values.

A missing or broken file still gives every default, and key bindings follow `l` exactly as before. I can write the key call as `l?[9..]`, which means the same thing. A short file probably fails on an indexed read inside the try before the slice, so the slice should not throw, but I'll check that the highest index read is at least 8. I'll add a doc line on `Save()` too. Tests should cover a valid file, a garbled file (defaults for settings and keys), and a missing path.